The configuration screen fills several combo boxes (PSECFDI, the ValidaNET feedback process, the customer payment type) from enum names, but those loops give their loop variable no declared type. The loop variable should be a plain String whatever the file's type-inference settings, so the screen builds and behaves the same everywhere.

In three places the screen calls [Enum].GetNames on Prop.ePSECFDI, Prop.eFeedBackProcessValNet and Prop.eTipoClientePago. It then loops with "For Each val In" and adds each name to cmbPSECFDI, cmbValNetFeedBackProcess or slTipoClientePago. The type of val comes only from inference. With Option Infer on, that gives String. With inference off, the loop probably either fails to compile under Option Explicit or treats val as Object. I would rather not depend on a compiler option for something this small, so I will write "As String" on each loop variable. That is cheaper and clearer than changing the project's or the file's Option settings, which could affect other code.

The arrays are string arrays, so behaviour does not change: Items.Add receives the same names in the same order. The existing Nothing and Length guards around the PSECFDI and payment-type loops stay as they are. The feedback-process loop still has no guard. That is fine, because GetNames returns an array rather than Nothing. Other untyped For Each loops elsewhere in the project still need a look. A test should check that each combo lists exactly its enum's names, in enum order.